The catalog presentation code still uses the old names for two things. It calls a non-icon image "capsule" artwork, and it marks an unknown candidate as "not published". What that flag really means is that the client holds no local presentation data for the candidate. Both should match the cover-artwork and local-presentation wording now used across the client, so the code builds again and means what it says.

Two places need updating. First, the artwork lookup returns null when there is no image. Otherwise it builds an artwork from the image's file name and directory. The kind is Icon only when TryEntry finds the entry and its ImageKind is "icon"; every other case falls to Capsule, including a missing entry. Second, an unknown candidate gets its GameId as the display name, a null third argument, CatalogKind.Unverified, and IsPublished: false. "Published" suggests server-side state, which is misleading here. The flag only says the client has nothing local to present for this candidate, so I'm moving it to the presentation-local parameter name. The fallback artwork kind becomes the cover kind.

Both edits are renames. The logic stays the same, and a missing entry still gets the non-icon kind. The enum member and the record parameter are probably renamed in their own definitions, so I still need to check every other use of Capsule and IsPublished. Tests should pin three things: an "icon" entry gives Icon; a non-icon or missing entry gives the cover kind; an unknown candidate stays Unverified with the flag false.